The raid boss map test in the PvP test class is fragile and leaks state. It picks a faction for the new user, and that drags in navigator dialogue it has to tap through. It may also collide with the free battle test's player. When it finishes, the quest map's setup stays behind, so the next test's quest map doesn't start on the world map the way a new game does. The test should run on its own terms and leave clean state.

Right now RaidBossFinderStartsTheBossFromItsPointOnTheMap creates a user and calls sendSetFaction with Red. The scripted taps then have to dismiss a run of navigator lines for the notice, login bonus, first area opening and raid start, so the test depends on dialogue it doesn't care about. The faction also probably makes this user look like a ghost opponent in the free battle test. Neither is needed for finding the raid boss's point on the map. I'll drop the faction call and trim the player script to BTN_NormalPlay, the notice close, BTN_LoginBonusClose, the area switch, the quest point button and BTN_Start. A comment will explain why there is no faction. The timing waits stay as they are. The assertions stay the same: we reach Scene_Battle within 5000 and challenge_count is 1.

The other problem is leftover state. Entering the raid leaves QuestManager.NowSetupParam set, so a later test opening a quest map resumes at this point instead of the world map. Clearing it at the end of the test matches a new game. I'd rather do that than change every later test, though a general teardown might be worth a look later. If an assert fails, the reset is skipped, but then the run already fails.